Several test classes each repeat the same setup: point ServiceLocator at SimpleIoc and register a logger and DirectoryManager when they are missing. New hosted-data server tests need the same services too. The setup should live in one place, so every test fixture gets an identical, consistently registered environment.

PublishStepsTests currently wires ServiceLocator to SimpleIoc.Default in its constructor. It registers DesignLogger as ILogger and registers DirectoryManager, each guarded by IsRegistered, and then fetches DirectoryManager to get a temp dir. GalriTiaTests does a partial copy of this that registers only the logger. The new hosted-data fixture would have to repeat it all a third time, so the copies are likely to drift apart.

I'll move the three lines into a static TestServices.Register() in the assembly-level file that already holds the CollectionBehavior attribute. I'll call it from each constructor or test. The IsRegistered guards stay, so repeat calls from several fixtures are harmless. Parallelization is disabled, so concurrent registration isn't a concern. The GetTempDir call after Register still resolves DirectoryManager as before. A test here should confirm that PublishStepsTests still gets a temp dir. It should also confirm that resolving ILogger works no matter which fixture runs first.